Every logging entry point in the JALVIBEX.Console debug class (Log, LogWarning, LogError and their Format variants) has an empty body, so nothing appears on screen. Messages should show in the on-screen console for their given duration. Warnings should look different from plain logs and errors different again. Errors should default to staying up longer. This lets testers see debug output in a running build without a log viewer.

Right now each overload of the debug class takes a message, an optional duration and sometimes format arguments, and does nothing with them. The defaults are already in the signatures: 5 seconds for Log and LogWarning, 10 for LogError. The Format overloads that take no duration need those same numbers written in by hand. I want every overload to pass its text to LogWindow.Print. The Format variants build the text with string.Format first. Each level gets its own FontStyle: none for plain logs, Italic for warnings, Bold for errors. Sending everything through one print call keeps the display logic in one place. That is better than each method managing its own GUI state.

One edge case: a malformed format string in the Format overloads will throw from string.Format. I am leaving that as is. LogWindow.Print probably has to create the console object when it is first needed, and it has to accept the optional style argument. I still need to check how it does that. A test should call LogError with a short duration and run a couple of frames. It should then check that a console object named "JALVIBEX Console" exists and that the label style being drawn is Bold.